When a reputation toast appears shortly after a rank-up toast, the earlier toast's animations leak into the new one. The bar fill keeps going and the rank message takes over. Each toast should show only its own progress and must not bring up the previous rank message.

Every time the panel shows a toast, it resets the image colour and sets progressBar.fillAmount from scoreBefore over the tier's pointRequirement. It never stops tweens that are still running from the previous toast. The bar fill tween probably keeps driving fillAmount toward the old target. Worse, when reachedNewRep is true, a free-standing DOTween sequence waits one second and then hides the bar's parent and shows privilegeText. Nothing owns that sequence, so I cannot cancel it, and it fires in the middle of the next toast.

The simplest fix is to tie the delayed sequence to progressBar with SetTarget. Then one progressBar.DOKill() at the start of showing a toast kills both the fill tween and the pending rank-message callback. That is better than holding a Sequence field and killing it by hand. I still need to check that the fill tween is created on progressBar, so that DOKill catches it. The test should show a rank-up, run about 30 frames, show a small gain, and run past the one-second mark. It should then assert that toastText is active, privilegeText is inactive, and fillAmount equals the new progress.